The comment panel in IslandWindow names its theme brushes through a nested type called `Brush` and a helper called `Key`. The name `Brush` collides with WPF's own `System.Windows.Media.Brush`, so the code has to spell out the full WPF type wherever it needs it. It is also easy to confuse a colour-key lookup with a real brush. I want the comment brush keys and their lookup renamed so they read unambiguously as comment-panel resource keys. The resolved resources and the on-screen colours of the comments button and composer must not change.

Right now `FillCommentsButton` and the composer refresh method pick theme resources by calling `Key(nameof(Brush.X))`. Examples are `BluePressed`, `BlueHover`, `BlueSoft`, `BlueText`, `BlueTextOnSoft`, `BlueSoftText`, `Amber` and `BlueBorderSoft`. The results go into `SetResourceReference` for background, foreground and border, or into `FindResource` for the comments button's border brush. Because the nested type is called `Brush`, any reference to the real WPF brush type has to be written as `System.Windows.Media.Brush`, as in the cast on the `FindResource` result. Anyone reading `Brush.Amber` has to stop and check which `Brush` is meant.

The cause is a naming clash, not wrong behaviour. So the fix is a rename. I'll call the nested type `CommentBrush` and the lookup helper `BrushKey`, so every call site says plainly that it is fetching a resource key for a comment-panel brush. I could alias the WPF type with a using directive instead and keep the old names. That would leave `Brush` meaning two different things depending on the file, and a bare `Key` still wouldn't say what kind of key it returns. Renaming our own type keeps the WPF name intact and makes the intent obvious.

Most of the risk is in the resource key strings. `nameof(CommentBrush.BluePressed)` still evaluates to "BluePressed", so as long as the members keep their names, the same strings go into the helper. `BrushKey` then has to build exactly the keys `Key` built before, with the same prefix or format. Otherwise every `SetResourceReference` here quietly resolves to nothing, and the `FindResource` call for the border throws at runtime. I need to check the helper's body and the resource dictionaries that define these keys, probably in XAML, to confirm they still line up. If `Key` is also used for non-brush resources elsewhere, I need to decide whether those calls move to `BrushKey` or keep a separate helper.

The logic of the methods stays the same. `has` is still `loaded && !_commentsOpen && comments.Count > 0`. The foreground still falls back to `BlueTextOnSoft` only when the list is loaded, the story is mine, there are no comments and the panel is closed. The composer border still uses `Amber` when full, `ComposerFocus` when focused, and `BlueBorderSoft` otherwise. The count text still turns `Amber` when full. The translucent black border for the `has` case is unaffected. I'll leave the fully qualified cast on `FindResource` as it is for now. It is correct either way, and whether it can be shortened depends on what the file imports.

Other places have to move with this. There is the declaration of the nested type and its members, the helper itself, and probably other partial files of `IslandWindow` or comment-related views that use `Brush.*` or `Key(...)`. Those need the same rename, or the build breaks. Any XAML that refers to these members by type name, for example through `x:Static`, would also need updating, so I'll search the project for it.

A test should pin down that every `CommentBrush` member's key, as produced by `BrushKey`, resolves through `FindResource` in both themes without throwing. It should also check that the key strings match what the old helper produced. A rendering check should confirm the comments button in its three states (open, has comments, empty and mine) and the composer in its three states (full, focused, idle) pick up the same resources as before.